The pickoff input code no longer builds against the current enum definitions. It still uses `Device.Network` and `eFielderControlScheme.QuadrantControls`. The enums now call these values `Device.NetworkDevice` and `eFielderControlScheme.Modern`. Until these references follow the new names, the game does not compile. The online detection of the network fielder and the stick-based pickoff target selection must keep working exactly as they did.

This class caches a fielder control scheme for pickoffs. For an online game where `_deviceNumber` equals the network device, it reads the scheme from `MultiplayerManager`'s `NetworkInput.FielderControlScheme`. Otherwise it reads the scheme from the session user's options. In an online game for the network device, `Execute` compares the cached value against the network input's current scheme and calls `ResetControlScheme` if they differ. When the scheme is the quadrant style, the class uses a single pickoff button, and the target base comes from `InputUtils.GetTargetBaseFromQuandrant` when a button is down. All of this depends on `Device.Network` and `eFielderControlScheme.QuadrantControls`, which are the old names. Neighbouring code is moving to renamed enum members as well, such as `eWipeState.None` and `eTeamControl.AI/User`, so this file has to follow the same renames or it will not compile.

I will rename the references in both device checks and both scheme checks. I won't add aliases to the enums, because the rest of the codebase is adopting the new names directly. I assume `Modern` is the quadrant scheme, since the comment about a single button read from the stick still describes it. I should confirm that the underlying values did not shift, because `_deviceNumber` is compared through an int cast and stored options may be serialized by number. A test should check that an online network fielder picks up a scheme change, and that the Modern scheme resolves the pickoff target from the stick.